Offsetting a polyline whose end has a short hook, shorter than the offset distance, gives the wrong result. The hook should be cut off as a whisker, leaving only the offset of the remaining segments. Instead the whisker clean-up goes wrong, and any error during whisker removal or segment joining is only printed to the console. The caller then gets a bad line with no sign that anything failed.

When a whisker is found at the start or end of the translated line, the removal step drops two coordinates from inputList, which are the two endpoints of one translated segment. It also drops two entries from refList. My reading is that refList holds one entry per original vertex, while inputList holds two per segment. If so, removing one segment should remove only one reference point. That is refList.RemoveAt(0) at the start, and refList.RemoveAt(refIndexLast) at the end instead of the pair ending there. Removing two probably throws the two lists out of step, so later index lookups go wrong or throw.

That failure stays hidden. The catch blocks around RemoveWhiskers() and ConnectTranslatedSegments() log the message and carry on into RemoveCusps with half-processed coordinates. I will rethrow after logging in both branches, so a real fault reaches the caller. I prefer this to returning the input unchanged, because a silently wrong offset is worse than an exception.

The test should offset Line(0,10, 30,40, 20,40, 10,40, 0,40) by -15. The result must equal CrsDefs.TranslateLineSegment of the first segment alone, which pins down the end-clipping path. Trimming at the start still needs checking in the same way.